After saving a multi-currency receipt in the fund screen and choosing to go on to the next one, the bill grid does not reliably start over from the bills that are still open. The settled bill should drop out of the list, and the remaining bills should show no leftover settle amounts. Otherwise the next receipt starts from stale rows.

When the user confirms "要继续核销下一笔吗？" after UBSave_Click, the form resets for the next receipt. If coagentIDP is set, it puts the coagent back and calls UBSearch_Click. In the other case it returns without searching again, so the grid keeps the old rows. I will make the other branch search too. I will also restore UOSBalanceDirection from balanceDirectionP after the search, because the search probably resets that option. accountFundData is a plain DataSet, so it is probably not set up with the structure the reload expects. Making it an AccountFundInfoData keeps it typed from the start. The cell-change handler clears SettleAmount and FundAmount when no amount is allocated. Those writes fire the same handler again, so I will wrap them in IsModifyByProgram.

The test creates two RMB income bills, FM11 and FM12, searches for coagent C0001, autofills FM11, enters 20 in the RMB amount and saves. It checks that the prompt appeared and that looking up FM11 now throws. It also checks that FM12 is still listed with a DBNull SettleAmount.